In the arena screen, each click on the buy-more-attempts button registers another handler for the prompt-close event, and nothing ever unregisters it. Repeated clicks therefore make one prompt close send several purchase requests. Each confirmation should trigger exactly one purchase request.

The click handler shows the common tip with the cost (need, set to 100 in one branch). It then calls ObserverEvent.AddEventListener for SLG.eEventType.PormoptCloseMsg with onAddTimesBack. That callback only calls SendbuyTimesMsg(false) on the arena data and never unsubscribes. So every click adds one more copy of the listener, and when the prompt closes each copy fires. A comment above the registration already names this problem. I'm dropping that comment, since the fix makes it untrue.

I'll have onAddTimesBack first call ObserverEvent.RemoveEvent(PormoptCloseMsg) and then send the buy message. That way each registration is used once. RemoveEvent takes only the event type, so it probably clears every listener on PormoptCloseMsg, not just this one. I still need to check whether other panels listen to that event at the same moment. I also need to check what happens when the prompt closes without a confirmation, because the listener may hang around until the next close. A test should confirm that two clicks followed by one close produce a single buy request.